A guest who picks extras in Manage booking, such as a bag or a cabin upgrade, and then leaves at the payment page without paying currently has those extras written to the booking anyway. Unpaid selections should be discarded, so that retrieving the booking again shows it unchanged: still in the original cabin class with no bag.

Today the test books a flight, retrieves it through Manage, takes the cabin upgrade, stops at the Payment page, and then asserts that the retrieved booking already carries productClass BU. The test therefore locks in the wrong behaviour: the upgrade is committed to the stored booking before any payment is made. The cause is probably that the manage flow writes each selection to the booking record as it is chosen, rather than holding it in the session until payment succeeds. That still needs a look in the service code.

The fix is to keep bag and upgrade selections in session state and commit them only after payment completes. I am extending the phone script to add a bag (tap Bags, tap Add, tap Continue) before the upgrade. This checks that ancillaries stacked in one session are all dropped together, not only the last one. The assertions on the offer page and the payment amount stay the same. A fresh retrieval must show productClass EC and no XBAG. The paid path probably needs its own test to confirm that both items are committed once payment is made.